In the data-access classes, the explicit SelectByTertiaryIndex implementations take a parameter named secondaryId, even though the value is a tertiary index lookup. This is misleading for anyone reading or calling them, and some classes carry comments just to explain the mismatch. The parameter name should say what it is.

In this Customer data-access class, both explicit IDataAccessBase<Customer>.SelectByTertiaryIndex overloads, the string one and the Guid one, take a parameter called secondaryId and pass it straight to base.SelectByTertiaryIndex. The name looks like it was copied from the SelectByIndex overloads above. Behaviour is correct, but a reader could easily think the secondary index is being queried. Several sibling classes (Truck, Territory, CylinderFill, CylinderBalanceSummary, Cylinder) even have summary comments saying the name is wrong. That is a sign the fix belongs in the name, not in more comments.

I'll rename the parameter to tertiaryId in both overloads here, and do the same across the other data-access classes. I'll delete those apologetic summaries, since they stop being true once the name is fixed. These are explicit interface implementations, so the parameter name does not affect callers that go through the interface. Any named-argument calls probably bind to the interface's own parameter names, and those are worth a quick check. The forwarded value is unchanged, so there is nothing new for a test to pin down beyond the code still compiling.